When a CAN remote coupler has modules added from the menu, its PDOs and mapping SDOs are rewritten, but running Project > Update device... on the coupler, even to its own description, throws that work away. The coupler should come out of the update with its module-driven PDO entries and parameters intact, so an update does not silently undo the user's module configuration.

The existing test adds modules to a remote coupler from the menu and checks the effect: the PDO entries at 0x11A00011 and 0x11A00021 carry DRAVEVIO_CAN_INPUT_PARAMETER, the mapping SDO at 0x20000000 is "10", and each module gets a "Filter" parameter. It then deletes one module and checks that a module which does not fit is refused. Updating the device re-reads the EDS, and the factory that builds the device from the description is asked again. If that path does not take the modules already plugged in into account, the rewritten PDOs probably fall back to the plain description and the rewrite is lost. The fix probably belongs where the update hands the device back to the EDS factory, so that it applies the same module-driven rewrite it applies when a module is added. Re-applying the existing rewrite seems better than trying to keep the old parameter set around, because it stays correct if the description changes.

I extend this test instead of writing a new one. After the module checks, I call EthercatProcessDataTests.Update on the coupler with "1020 0012" and answer Yes, which is an update to its own description. I then assert that both input PDO entries still read DRAVEVIO_CAN_INPUT_PARAMETER and that value(32), its PreventIoMappingCreation, is still "1". The delete and refusal steps stay as they are and run after the update, which also shows the module structure survives it. The test name gains KeptOverUpdateDevice to match.